When duplicate parts are merged, the loop that writes one history entry per merged row is hard to follow: it updates the running count inside a call argument and re-checks ownership on every pass. The history should stay the same, but the code should read plainly and be safer to edit.

Today the merge computes `combined` as 1 when `IsToolOwner(survivor.OwnerId)` is true, and otherwise as the survivor's quantity plus every loser's quantity. The loop then calls `WriteHistory(survivorId, running, running = ..., ...)`. This works only because C# evaluates arguments left to right, so the "from" value is read before the assignment changes `running`. That is easy to misread, and it breaks if someone reorders the arguments. The ownership check is also repeated on every pass even though the survivor's owner does not change inside the loop.

I'll compute `isTool` once and reuse it for `combined` and in the loop. Inside the loop I'll work out `next` first, pass `running` and `next` to `WriteHistory`, and then assign `running = next`. The written history stays the same. For stock, the entries chain from the survivor's quantity up to the sum. For a tool, the first entry goes from the survivor's quantity to 1, and any later entries go from 1 to 1. I want a test that merges several stock rows and several tool rows and checks each entry's from/to chain.